The paged feed view still uses post-type and filter-status enum member names that no longer line up with the rest of the code, for example SPECIALPOST, BANNED and PENDING_APPROVAL. Special posts and moderated posts need to be themed and styled correctly again, consistent with the other UI code.

The feed item switches on ClientPost.PostTypeEnum and, for special posts, uses the ddWhite background and builds their title. Its italic check tests FilterStatus against BANNED and PENDING_APPROVAL, and every other status gets bold. Across the shared code the names for these values have drifted. Some places use SPECIAL, others SPECIALPOST or SpecialPost. Filter statuses appear as BLOCKEDCREATOR, REPORTED and Inappropriate. The code is converging on one set of names: SPECIAL_POST for the type, and BLOCKED and FLAGGED for the moderation statuses.

Here I'm only renaming the special-post case label and remapping the italic condition so that BLOCKED and FLAGGED posts render in italics. I'm not adding more statuses there, because the comment limits italics to banned and awaiting-approval posts. The same rename has to run through the comment view, the gossip view model, the special-post feature, the default post-type ordering and the post editor. I'll grep for leftover old names. A test should check that BLOCKED and FLAGGED give ITALIC, that other statuses give bold, and that SPECIAL_POST gets the white theme.